Syncing a project with its .md folders overwrites notes I edited in the program. If I change a task's note after it was imported from a file, the next sync sees that the note no longer matches the file's rendered HTML and replaces my edit, even though the file itself has not changed. A sync should only bring in a file's content when the file now renders differently from what the previous sync imported. Edits made in the program should survive a sync when the file is untouched.

Right now the scan compares each linked task's note directly with the file's rendered HTML. Every task under a source path whose Html differs becomes stale, gets WriteNote with the file's HTML, and is counted as updated. That comparison cannot tell a changed file from a note edited in the program, so any edit in the program is lost on the next sync. What I need is a record of what the last sync brought in. The history already holds one: sync writes snapshots described as Language.NoteChangeMdSync. So I look up the task's snapshots through _history.GetSnapshots for TaskParentType, take the first one with that description, and read its content. I assume GetSnapshots returns the newest first, and that ordering is worth checking. A task counts as stale only if its note differs from the file and the file also differs from that last synced HTML. Adding a new column for the imported HTML would work too, but it would need a schema change, and reusing the snapshots avoids that.

Edge cases: a task with no sync snapshot yet (null) falls back to the old behaviour. A file that really changed still replaces the note, including one edited in the program, and that is acceptable. The doc comment needs to say this. The test syncs once, waits for QueuedSnapshotsDone, edits the note, and syncs again. It then expects the edit to be kept and the result to be (0, 0, 1) with no changed task ids.